Our UI tests press buttons in two inconsistent ways. Most call Ui.Get<Button>(frm, name).PerformClick(). The print-form input-box test instead invokes the click handler by method name, such as "button1_Click", through Ui.Click. Invoking the handler directly skips the real button, so the test still passes if the button is renamed or its Click wiring is lost. It also ties the test to handler names that don't match the control names. Tests should press a button by its control name in one uniform way, through the real click path.

Right now the export tests here fetch btnExport2PDF with Ui.Get<Button> and call PerformClick, and the same pattern repeats across the other test files for btnConfirm, btnEditAccess, btnSaveAccess, btnExpAll and the rest. The ShowInputBox test is the odd one. It calls Ui.Click(f, "button1_Click") and Ui.Click(f, "button2_Click"), which by their string arguments invoke the handler methods, not the buttons. That path never checks that button1 or button2 exists or that their Click event is wired to those handlers. It also makes the test name handlers instead of controls.

I want one helper, Ui.Press(form, controlName), that looks up the button by name and clicks it. Every call site then reads the same and goes through the control the user would actually click. I considered keeping Ui.Get<Button>(...).PerformClick() everywhere and just fixing the two Ui.Click calls. That would leave the verbose generic-cast pattern repeated in dozens of places, and the input-box case would still need a separate fix. A dedicated helper also gives one place to add checks later, for example whether the button is enabled or visible. Those checks might change behaviour, so that still needs thought.

Ui.Press has to go into the Ui helper, which I still need to look at. Then every PerformClick site in the other test files gets converted the same way. Whether Ui.Click is still used anywhere else needs a look before I drop or keep it. The converted input-box test must still yield choice 1 after selecting rdOne and pressing button1, and -1 after pressing button2. That confirms the real buttons reach the same handlers the old direct calls did.